The column listing for SugarCRM-backed tables leaves out two facts that callers of the column metadata need. Every column's ordinal is still the default, so clients cannot rely on column position. No column says which table it points to: a relate field's id column (for example an account_id that links to Accounts) returns null for its reference. Tools that build joins or show relationships have to guess. The listing should give each column its 1-based position and give the id column of each relate field a reference of the form Module.id.

At present ListColumns walks the module's fields and turns each one into a ColumnInfo through Column(table, field). Column passes everything up to the description and nothing more, so the ordinal stays at its default of -1. The reference was never stored at all. ColumnInfo.GetReference returned a hard-coded null until the constructor gained an optional reference argument. The data needed is already in the field JSON. A field whose type is "relate" carries "id_name", which names the column that holds the foreign key, and "module", which names the target module.

The relate field and its id column are separate entries, and the id column may come before the relate field. So I make a first pass over Fields(modules, table) and collect id_name mapped to module + ".id", keeping only relate fields where both keys are present. I key the map case-insensitively, because the name comparisons elsewhere in Column use OrdinalIgnoreCase. The second pass looks up each field's own name in that map. It falls back to "" when the name is null, since the lookup would throw on a null key. For the ordinal I use columns.Count + 1 before the add, which gives each column its 1-based position. I extend Column's signature rather than setting these values after construction, because ColumnInfo is immutable. The extra settings stay null, and the constructor turns that into an empty FieldSettings.

A test should check that a relate field's id column reports a reference of Module.id, and that it does so whichever of the two fields comes first. It should check that plain columns report null, and that the ordinals run 1..n in field order. It should also cover a relate field that lacks module or id_name, which must not produce a reference.